The freeze impulse script has a few small readability issues. A single-use temporary holds the Bezier position before it is assigned. An explicit cast wraps the explosion instantiation even though the prefab's type already yields a GameObject. The tutorial override variable has a vague name. I want these tidied so the code reads clearly, with no change in behaviour for the projectile arc, the explosion effect or tutorial targeting.

In the movement case, the code computes F.AS_BezierCurve(A, B, C, this.timeCounter) into a local pos and then immediately assigns it to this.tr.position. The local adds nothing, so I'll assign the curve result directly. NextTarget spawns the explosion with (GameObject)Instantiate(...pFreezeImpulseExplosion). If pFreezeImpulseExplosion is declared as a GameObject, the generic Instantiate already returns GameObject and the cast is redundant. I should confirm the field's declared type before dropping the cast. If it were typed as Object, removing the cast would not compile, so that check matters.

In the retargeting branch, tempTarget holds the result of s_Tutorial.GetNextGolemTarget(). It replaces the random target unless either coordinate is -1. "temp" hides why the value exists, so I'll rename it tutorialTarget. The comment above it already describes the tutorial override, and the new name matches it. I keep the condition exactly as it is: both X and Y must differ from -1, and the later null check on this.target stays where it is.

None of this should change runtime behaviour. The curve evaluation, timing, parenting, position and naming of the explosion, and target selection all stay identical, so no other code needs adjusting. A regression check should confirm that the impulse still follows the same arc and spawns the explosion at the impulse's current position with z set to 0. It should also confirm that a tutorial-supplied target still overrides the random point while (-1,-1) leaves the random choice in place.